The loop that builds article entries calls each new ArticleToggleElement `catButton`. That name suggests a category button, and it makes the code misleading to read. The variable should be named for what it actually holds, an article toggle, so future maintainers are not confused.

In the loop over `content.articles`, each iteration creates an ArticleToggleElement through `Factory.AddElement`, sets its CategoryId, ArticleId, Text and body text, and then adds both the toggle and its body element to `Collection`. The local is still called `catButton`, which probably comes from category-building code. It wrongly suggests the element is a category button. I'll rename it to `articleToggle` and update every use in the loop body. The behaviour stays the same: the same properties are set in the same order, and the collection still gets a toggle followed by its body element per article, which keeps the 2n count the loop produces.

The name is scoped to the loop, so no other code can refer to it and nothing else has to change. A rename is enough here; restructuring the loop isn't needed. Existing tests on the item count and order should keep passing unchanged.